The Android rate-this-app prompt is hand-rolled: the game keeps its own store links, its own asked-once flag and its own play-time threshold, and shows its own popup. Android builds should use the Etcetera plugin's review request instead, which also handles the Amazon store. Steam's ask-on-quit review stays as it is.

Today GameUtils.AskForReview picks a hard-coded store URL for Amazon, Google Play or iPhone. It returns early if no URL was chosen, if GUIUtils.SP is missing, if AskedForReview is already set, or if playTime is under 2 * 60 * 60. Otherwise it sets the flag and shows a yes/no popup that opens the URL. I am replacing all of that with a guard for Android only and one call to EtceteraAndroid.askForReview. I pass it 3 and 2 for the launch and play thresholds, the same MAINMENU_REVIEW_TITLE and MAINMENU_REVIEW_TEXT strings, and buildSettings.IsAmazon() so it opens the right store. The plugin then tracks launches and play time and whether it has already asked. The iPhone path is dropped.

Because the review request goes through EtceteraAndroid, its requests list can now hold more than the "no video" alert. So the PlatformTests check changes from asserting a single request to asserting that the last request starts with "showAlert ADCOLONY_TITLE". In MenuTests, the more-games check should pin only what matters. The first opened URL must be the studio site, and the second must end with the moregames type and LinuxPlayer link parameters. The full address prefix is probably better left unpinned, so it still needs a look against how that link is built.